When a wrapper object such as a PDFString is built from an existing instance through the internal copy constructor, its native handle still names the original wrapper as owner. The new wrapper should own its handle, so the native object's lifetime correctly tracks the wrapper that holds it.

Today the internal constructor that takes an existing PDFString and the InternalConstruct signifier copies rhs.swigCPtr as a whole. A HandleRef pairs a native pointer with a managed wrapper, and that wrapper is kept reachable during interop calls. Copying it means the new PDFString's HandleRef still points back at rhs, not at this. So calls through the new object keep the wrong wrapper alive. If rhs is dropped, its finalizer or dispose can probably release the native object while the new wrapper still uses the same pointer.

The fix is to build a fresh HandleRef from this and rhs.swigCPtr.Handle. That keeps the same native pointer but makes the wrapper the owner. The null-rhs branch stays as it is. The same generated constructor appears in LineTo, MoveTo, CurveTo, PDFReal, Text, Path, the Action and Annotation subclasses and others, so each gets the same fix. The other wrapped classes still need a check. A test should confirm that swigCPtr.Wrapper is the new instance and Handle equals rhs's.